The Black Box APN settings page and the Wi-Fi password page have three problems. First, when a read over Wi-Fi fails, the page retries forever. If the device keeps failing, the loading indicator never goes away and the user gets no message. Instead, a failed read should be retried once, and a second failure should show an error and clear the loading state. Second, the values read from the device lose legitimate characters such as hyphens and other symbols. They should keep every printable character. Third, saving an empty APN field writes a literal "-" to the device instead of an empty value.

Today `getAsyncBlackBox` has two failure paths. When the connection type has changed, it shows "NetworkConnectionChanged" and clears the loading indicator. On Wi-Fi it simply calls itself again with no bound. Each pass keeps `loading` visible and `bottoneInvia` disabled, so a device that never answers properly leaves the page spinning forever with nothing on screen. The Wi-Fi password page has the same self-call and the same problem.

Text cleanup runs through `returnString`, which strips everything outside letters, digits, underscore and dot. That pattern was meant to remove the zero padding of fixed-width fields, but it is far too narrow. An APN URL with a hyphen, or a password containing symbols, comes back mangled. On the password page the check that retries when the result is empty also becomes unreliable. I'll widen the kept set to printable ASCII from 0x21 to 0x7E. That still removes the padding and other control bytes, but keeps punctuation. I'm leaving out the space on purpose, so trailing space padding also disappears. This means an embedded space is lost too: "ab-c @d" becomes "ab-c@d". That is the accepted cost, and I'll note it in the comments on both pages.

For the retry, I'm adding a `retry` parameter that defaults to true. The Wi-Fi failure branch calls `getAsyncBlackBox(false)` once. When that second pass fails, it shows "WifiConnectionNoMoreAvailable" and sets `loading.IsVisible` to false. It deliberately does not re-enable `bottoneInvia`, because nothing valid was read and sending the stale label contents would be wrong. I considered a counter field or a delay loop, but a single retry via a default parameter keeps the existing call sites untouched and fits how the method already restarts itself. The retried call isn't awaited, and that hasn't changed: the method is `async void`, so the outer pass returns while the retry runs.

When sending, the labels show "-" as the placeholder for an empty field. `BottoneInvia_Clicked` currently passes that text straight to `GetBytesAsciiFromString` with widths 40/20/20. I'll map a "-" label to an empty string before encoding. One edge case is a value that really is a single "-": it would now be written as empty. That seems acceptable for an APN URL, user or password.

Tests should pin down a few behaviours. `returnString` should keep hyphens and symbols while dropping spaces, zero bytes and non-ASCII, and the "ab-c @d" example from the comment should give "ab-c@d". A failing Wi-Fi read should run exactly two passes, then show the message with loading hidden and send still disabled. A "-" label should encode the same as an empty string, which presumably means fully padded output, though that depends on `GetBytesAsciiFromString` and is worth checking.